The atomic protected native store throws its observation exception in three failure paths: a temporary write or flush failure, a failed move into place, and a failed cleanup of the temporary file. Each throw attaches an empty object initializer that sets nothing. It is leftover noise that makes readers wonder what was meant to be set. Other files in the solution are getting the same kind of cleanup of redundant casts, duplicated expressions and needless syntax. Remove the empty initializers. Thrown exceptions, recorded observations and results must stay exactly as they are.

Today AtomicProtectedNativeStore builds a NativeStoreObservationException from the current observation whenever something goes wrong. There are three such places. The first is the catch around writing the temporary file, which sets Result to TemporaryWriteFailure or TemporaryFlushFailure depending on whether ProtectedLength was already recorded. The second is the catch around File.Move, which sets ReplaceFailure. The third is the catch during temp-file removal, which sets CleanupFailure. Each of these writes `new NativeStoreObservationException(x){}`. The trailing braces are an object initializer with no members, so they assign nothing, and the compiler produces the same construction without them.

The empty braces hint that a property was once meant to be set on the exception, or that one should be. Nothing is being set, so the braces only mislead. The cleanest fix is to drop them and leave the constructor call alone. I considered adding real initialization, such as attaching the inner exception. That would change behaviour and is not what this tidy-up is for. The catch blocks do not even capture the original exception (`catch(Exception)` and a bare `catch`), so wiring one through would be a separate decision.

The edges are simple because nothing semantic moves. The `with` expressions that compute FilePresent, ProtectedLength, ArtifactObservedUtc and Result stay untouched. The writeSucceeded and removalComplete flags are still set before the throw, so the finally blocks still see the same state. Cancellation handling, which records Cancelled and rethrows the OperationCanceledException itself, is unaffected. So is the `catch(NativeStoreObservationException){throw;}` pass-through in the removal path, and so is FinishObservation being called with CancellationToken.None in the removal finally.

The same sweep touches other files. LibraryTransfer gets a reused extension variable, a renamed pattern variable and no null-forgiving operator. Account UI composition and the Revit application lose redundant casts, and the Revit application's alias is renamed. Lambdas passed to Dispatcher.BeginInvoke no longer need Action wrapping, and there is an empty collection initializer in BrowserViewModel.Fill. For this file, nothing else has to change. No callers depend on initializer syntax, because the resulting object is identical.

Tests should not need to change. If a test exists, it should keep pinning the observable contract. A failing temp write should surface a NativeStoreObservationException carrying TemporaryWriteFailure or TemporaryFlushFailure. A failing create-only move onto an existing path should carry ReplaceFailure, with FilePresent and ProtectedLength reflecting whichever file remains. A cleanup failure should carry CleanupFailure. In each case the observation must also reach FinishObservation.